On devices set to a locale with a decimal comma, such as French, the static map request for the player's location comes out wrong, so no map or fence loads. Separately, after the "Loading map error !" message asks the player to relaunch, the game keeps fetching the map. Both need fixing so the map works everywhere and the error state stays put.

The coroutine builds the query by concatenating latitude and longitude straight into the string. That uses the current culture, so under fr-FR 48.85 becomes "48,85". The comma that separates latitude from longitude then sits among decimal commas, and the service gets a nonsense center. I will format each coordinate with CultureInfo.InvariantCulture at that spot rather than change the process-wide culture, which would affect the rest of the game's text. The zoom, size and style parameters are plain literals and need nothing.

In the error branch the code writes to children 4 and 6 of the calibration screen but then falls through to the texture check that follows. That check probably reloads, so requests continue. A yield break right after the messages ends the coroutine. Tests should cover a fr-FR run that still builds the fence. They should also show that after the error, moving the device somewhere with a valid map brings no further request and leaves DADFence absent.